Three things go wrong at app startup. With no stored access token, the app jumps straight to the login page, so the refresh-token and dev-login fallbacks never get a chance to restore a session. When the server is unreachable (refused connection, DNS failure), the reachability check treats it like a reachable server and skips the offline route. And if the background cache warm-up fails, launch mode is never turned off, so later cache reads keep paying that cost. Startup should recover sessions where it can, route real offline states correctly, and always leave launch mode.

The startup method reads the token with `ApiSettings.GetTokenAsync()` and, if it is blank, navigates to `//login` and returns. The comment further down says the refresh attempt needs an empty access token and a stored refresh token. That condition can never hold after the early return, so the refresh and dev-login tiers are dead code whenever they are needed. The fix is to move the blank-token check below those tiers as the last fallback. Sending the user to login earlier would only hide the problem. The check reads `token`, so I need to confirm that the refresh and dev-login blocks write any recovered token back into that variable. If they don't, a successful refresh would still bounce the user to login. The comment about `bootToken` re-reading the token also needs rewording, because it no longer sits after the check.

In the reachability probe, every `HttpRequestException` is caught and returns false, on the reasoning that the API was reached but answered with an unexpected redirect or auth code. That only holds when the exception carries a status code. Refused connections and DNS failures throw the same type with `StatusCode` null, and those are exactly the offline cases. Adding a `when (ex.StatusCode is not null)` filter keeps the "reached but odd response" meaning. The null-status cases then drop into the general catch, which probably takes the offline route; I should confirm that before relying on it.

In the background `LaunchCache` task, `SetLaunchMode(false)` runs only on the success path after the 15-second delay. Any throw earlier leaves launch mode on for the whole session. The catch should turn launch mode off, while still treating the failure as non-fatal. I'm not adding `Cleanup()` to the catch; the comment should just say that the catch skips cleanup but turns launch mode off.

Tests should cover these cases. With no access token but a refresh token, startup refreshes instead of navigating to login, and with neither, it still lands on `//login`. A connection-refused exception is classified as offline, while one with a status code is not. A throw inside the launch-cache task leaves launch mode false.